The storage expression classes (average holding time, capacity, content, content stats, content utilisation and content utilisation stats, in their transact, block and selector forms) no longer build against the current term collection API. The block forms create their "(value)" unit through a call that no longer fits how local units are created, and the classes need the expression they are constructed with held in a field they declare themselves. Bring them in line with the seize, select, smooth and split blocks so the expression library compiles again and keeps producing the same runtime nodes.

Every class here takes an Expression in its constructor and assigns it to Func. The block forms then read Func in Gradient when they build the runtime node. StorageAverageHoldingTimeBlock, StorageContentBlock, StorageContentStatsBlock, StorageContentUtilisationBlock and StorageContentUtilisationStatsBlock all follow one pattern. Each asserts that the context is not a transact space, or is a nested transact sub-space. It takes a fresh id from counter, creates a TimerNode named like "(storage-content-" + id + ")", gets its "(value)" unit via Value().Unit("(value)"), adds that unit to p's inputs, sets category Status.Value4, and sets the matching option (ContentOption, ContentStatsOption and so on) built from Func.

Two things need to change. First, the local-unit collection a node exposes through Value() now creates units by name with Lookup. In the ProcessBuilder's LocalView, Lookup creates and starts a new unit and throws if the name is already there, while Find returns an existing unit or falls back to Lookup. So the Unit("(value)") calls have to become a creation call. Second, I want each class to declare its own Func as a private field of type global::CodeDomAdapters.Expression, so the constructor assignment and the reads in Gradient resolve within the class itself. That covers the transact, block and selector variants alike.

For the creation call I'm choosing Lookup over Find. The node is brand new, with a name that includes a fresh counter value, so its table should be empty and "(value)" can't already exist. Find would work too, but it would quietly hand back an existing unit if that assumption ever broke, and two blocks could end up sharing one "(value)" unit without anyone noticing. Lookup throws instead, which makes a naming mistake visible. The seize, select, smooth-N and split blocks are moving to Lookup in the same way, so the storage blocks stay consistent with them. I still need to confirm that TimerNode's Value() returns a collection with this Lookup semantics. It probably goes through the same base as ProcessBuilder, but I haven't verified that.

On edge cases: the order inside Gradient stays the same. The unit is added to p's inputs before its category and value are set, so for a moment the input list holds a unit with no value, as before. The ids come from counter++. In the seize block that counter is documented as not synchronised, and I'm not changing that here. Because Lookup throws on a duplicate name within one node's local table, a clash would now surface as an exception instead of going unnoticed. Since each TimerNode is new, that shouldn't happen in normal use. The Trace.Assert on the context is also unchanged.

Other files change alongside this one. SeizeBlock and SelectBlock get the same Lookup switch and field declarations (SelectBlock also needs Left and Right). SmoothNBlock and SplitBlock use Lookup for "(input)", "(value)", "(synch)", "(entity)" and "(block)" and declare their argument fields. BlockGeneratorBySignal declares Signal and Symbol. Any remaining Unit(...) callers elsewhere in the project will need the same treatment, so a project-wide search is worth doing.

A test should call Gradient on each storage block form in a non-transact context. It should check that exactly one new unit is added to p's inputs, that the unit's category is Status.Value4, and that its value is the expected option type carrying the original Func. It should also check that two successive calls produce differently named nodes with separate "(value)" units. A further test should confirm that asking the same fresh node's local view to create "(value)" twice throws, which pins down why Lookup was chosen.